The camera settings view model has several places that are harder to read than they need to be. There are throwaway temporaries used only to increment a counter. There are local variables that exist only to return zero. There is a foreach variable that gets copied into a second variable for no reason. This is a pure readability cleanup, so behaviour must stay exactly the same. It means the next person working on camera settings does not have to puzzle over these patterns.

In the loop that finds a free VAIndex, the code copies index into num and then assigns num + 1 back, which is just an increment written the long way. FindMotionRecordTimeIndex and FindRecordCameraTime each declare num1 = 0, never change it, and return it when no item matches. Those can return 0 directly. In the camera update loop under _lockCS, the loop variable camera1 is immediately copied to camera. The copy is probably there so the lambda passed to newCameras.Find captures a per-iteration variable. Since C# 5, foreach variables are scoped per iteration anyway, so capturing the loop variable directly is equivalent. Renaming the loop variable to camera keeps every later reference unchanged.

I am keeping each method's shape and semantics rather than rewriting the finder methods with FindIndex or LINQ. The point is to remove noise without touching logic. The not-found fallback stays 0, not -1, because callers probably depend on getting a valid combobox index, and the free-index search still returns -1 when it runs out. One edge case is worth checking: the lambda must not outlive the iteration in a way that depends on the old copy semantics. It runs synchronously inside Find, so it doesn't. Tests should pin down that each finder returns the matching position or 0 when nothing matches. They should also check that the free-index search returns the first unused VAIndex, and that existing cameras still receive CopyInfoFrom from the new camera with the same Id.